The menu and player code is full of casts that do nothing. Almost every `MathHelper.Clamp` call on a menu index, health value or weight is wrapped in an `(int)` cast. Some whole-number arithmetic, such as the sell total and the viewport letterbox sums, also carries casts it does not need. This makes simple index handling look as if it goes through floating point, and it hides what the code really does. I'd like these conversions gone across the project so that index and count arithmetic reads as plain integer work. Behaviour must stay exactly the same.

Everywhere a menu cursor is bounded, the code calls `MathHelper.Clamp` with integer arguments and casts the result back with `(int)`. This covers `mainItemSelected`, `subItemSelected` and `listItemSelected`, plus their counterparts in the inventory, floor and category screens. The bounds are all ints: literal limits such as 0 to 5, 0 to 4, 0 to 3 and 0 to 6, or list counts like `itemlist[playerNo].Count - 4` and `Count() - 1`. With the framework's integer overload of `Clamp` in use, the result is already an int and the cast adds nothing. If a float overload were ever chosen, the values here are small menu indices and counts, so a round trip through float would be lossless anyway. In both cases the cast is noise.

I am dropping the casts rather than wrapping the clamp in a local helper or moving to `System.Math.Clamp`. `MathHelper` is what the whole codebase already uses for this. Keeping the call and only removing the conversion changes no call site's meaning and adds no new dependency. This relies on overload resolution picking the integer `Clamp` when every argument is an int. If any argument turns out to be a float, for example if `verticalMenuControl()` returned one, the assignment to an int would stop compiling. So the compiler checks each site for me, and I don't have to reason about silent truncation.

The same reasoning covers the sell total. `itemSellprice(...)` times the inventory count minus `equipedIteminInv` is integer arithmetic, so the `(int)` around the subtraction can go. The health and weight clamps elsewhere (`modifyHealth`, `upgradeUpdate`, the `weightOver` calculation) follow the same pattern. In the viewport code, the `(float)` casts on `PreferredBackBufferWidth` and `PreferredBackBufferHeight` are redundant because dividing by `1280f` or `720f` already promotes to float. The outer `(int)` on `negWidth` and `negHeight` must stay, because those expressions really are float. The same applies to the subtraction against `1280f * widthScale`.

The edge cases that matter are the degenerate bounds. On the keyboard path a list is clamped between 3 and `Count - 4`, so a short list gives a minimum above the maximum. The pad path uses `Count() - 1`, which is -1 for an empty list. The buying code already returns early when the list is empty in at least one place, but other sites clamp before any such check. I still need to look at whether the integer `Clamp` orders its min and max comparisons the same way as the float one. If it does, these cases give the same index as today. If it does not, the cleanup would quietly shift a cursor on short lists, and that has to be ruled out before this goes in.

This is not a change to one file. The inventory, floor and shop-category screens, the player's health and encumbrance code, and the letterbox calculation all have the same casts. I will clear them everywhere in one pass so the project is consistent, and leave alone any cast that does a real float-to-int conversion.

For tests, I want to pin down that each clamp still returns the same value at and beyond both bounds, including negative inputs and lists shorter than seven entries on the keyboard path. Health should still be capped at `maxHealth` and floored at 0. `weightOver` should still saturate at 50. The letterbox rectangle should come out unchanged for the sizes the comments describe: 1920x1080 fills the buffer, 2560x1080 gives 320,0,1920,1080, and 1280x1024 gives 0,152,1280,720.